In the view model base class, the event subscription helpers ignore some of the arguments they take. OnObserve accepts onlyWhileShowing but always ties the subscription to the show lifetime. OnEventOnce drops both its filter and its onlyWhileShowing for the cleanup subscription, and drops onlyWhileShowing for the main one. The result is that a one-shot handler can be torn down by an event its filter rejects. Both helpers should honour these arguments the same way OnEvent does, so callers get the lifetime and filtering they ask for.

OnObserve takes a caller-built subscription and always adds it to _eventSubscriptionWhileShowing, and the removal action always targets that same list. The onlyWhileShowing parameter is accepted and then ignored. A caller who passes false, expecting the subscription to last as long as the view model, still gets it cleaned up with the show lifetime. OnEventOnce has two subscriptions. The first gets the filter but falls back to the default onlyWhileShowing. The second has neither filter nor lifetime, so any T event, even one the filter rejects, disposes both before onEvent ever runs for a matching event.

For OnObserve I branch on onlyWhileShowing, choosing _eventSubscriptionWhileShowing or _eventSubscriptionWhileAlive, and the removal action makes the same choice. Capturing the flag in the lambda is enough because it never changes after the call. Deciding at call time keeps the add and the remove on the same list. For OnEventOnce I pass filter and onlyWhileShowing to both OnEvent calls. The cleanup subscription then fires only on an event that passes the filter.

One thing I still need to check is that both subscriptions react to the same matching event in the expected order. The new comment will say onEvent runs and then both are disposed, and that assumes handlers are invoked in subscription order. I should confirm that in OnEvent and the aggregator. The doc comments on both methods need rewording.

Tests should cover three things. OnObserve with false survives the show teardown. OnEventOnce ignores rejected events and fires exactly once on the first accepted event. Disposing the returned handle removes the entry from the correct list.